In the "create frame" dialog, pressing OK more than once (for example a quick double-click) before the dialog closes creates a frame once per press. One opening of the dialog should create at most one frame. The next time the dialog opens, OK should work again.

Today OnButtonOk does its work on every call. It sets _frameParameter.type to CommandType.Create_Frame, fills in the size and type, and passes the request on. Nothing stops a second click from running the same path again. The second click probably arrives before the panel is hidden, so it adds another create command using the same parameter. I'd rather not rely on disabling the button or on closing the panel quickly, because the timing of the close sits outside this method. A private flag on the manager is the simplest fix: OnButtonOk returns early if the flag is already set, and otherwise sets it before doing any work.

The flag has to be cleared in OnEnable. That's where BackGround is shown and _frameParameter is replaced with a new one, so each opening gets exactly one OK. Nothing else needs to change. A test should open the dialog, call OK twice, and check that only one create is issued. It should then disable and re-enable the dialog and check that OK creates a frame again.